The TapePlacer script names a few types in two styles. The game-data singleton is written with its full namespace path in the material setup. Two of the peel UI list fields spell out the full UnityEngine attribute name, while neighbouring fields use the short form. This makes the file noisier and harder to scan. I want one consistent, shorter style, with no change to behaviour or to the inspector-exposed fields.

The initialization block sets confirmedMat and confirmedMat2 and swaps the first material on meter1PRenderer and meter2PRenderer. It reaches the game data through common.GameDate.Instance four times, for SkinType1P and SkinType2P. Further down, peelUIObjects1 and peelUIObjects2 carry UnityEngine.SerializeField. Yet peelLimitForPlayer2, just above them, already uses plain SerializeField, so UnityEngine is clearly in scope. The fully qualified forms are redundant noise, not a functional need. The plan is simply to drop the qualifiers so every reference matches the short style used elsewhere in the class.

The one thing to confirm is that GameDate resolves without the common prefix. That probably means the file already has a using directive for common, or the class sits inside that namespace, but I need to check the top of the file before relying on it. I also have to make sure no other GameDate type in scope would make the short name ambiguous. Nothing else should need to change: the attribute is the same type, so serialized data and inspector assignments for the peel UI lists stay intact. The material lookups behave exactly as before. A compile check plus confirming both meters still pick up the chosen skins is enough verification.